Two problems with jobs and sign-out. Pressing Stop while Run is still submitting a job sends that job a second time. The account may then be charged twice, and the copy that Run started keeps going after the user asked it to stop. Stop should wait for the submission already in flight and cancel that one job.

Separately, when a session expires (a 401), the app signs out but leaves the draft, pending job and result on screen for whoever signs in next. The workspace should be saved and put away, the same as on a normal sign-out, and come back when the same account signs in again.

Run and Cancel both handle a job with no Id by calling api.Submit(work) and storing the Id. If Cancel arrives while Run's submit is still awaiting, work.Id is still null, so Cancel posts the job again. The server then holds two jobs, and only the one Cancel submitted gets the DELETE. I'll keep Run's submit task in a field and have Cancel await it instead of posting again, but only while Busy and the field is set. Without that Busy guard, a task left over from an earlier run could hand back a stale Id. Putting a lock around the two Submit calls would be heavier than simply sharing the task. The test should hold the first POST to /analyze, start Run, call Cancel while the POST is held, then let it go. It should assert that exactly one POST to /analyze is made, that Status ends as "Cancelled", and that Pending is null.

For the 401, Handle currently only nulls Account and then sets Busy, Expanded and the resize. Pending, documents, FinishedWork, Result and the editor all stay in place. Logout probably already does save-then-clear, so I'll do the same here. SaveNow has to run before Account becomes null, because the save probably depends on the account. After that I clear those fields and reset the input with a fresh undo history. The sign-in test should type a draft, force the 401, check that the input is empty, sign in again, and check that the draft is back.